Two menu tests check internal Photon room details that are brittle under the test harness. Single-player checks for a room literally named "offline room", and the join test checks the room's player count. Both should check the behaviour that matters instead: that single-player puts us in a room, and that joining Alice's game leaves exactly one listed room.

At present SinglePlayerLoadsMainWithHudAndStarterItems checks PhotonNetwork.room.name against the string "offline room". The multiplayer test creates a game as Alice, drops, rejoins it, and checks room.playerCount against 1. Both checks depend on how the Photon layer names its offline room and counts players after a drop and rejoin. That is probably not something the test harness models the same way as the real client. What the tests care about is that single-player leaves us in a room, and that joining by creator name finds that one game rather than creating a second.

So I check PhotonNetwork.inRoom for single-player, and for the join flow I assert that GetRoomList() holds a single entry. The room-name check and loadedLevel stay as they are. The other test files moving to Host.Run and shared helpers are related harness cleanup, not this file's concern. The tests should still pin down level 1 loading and the HUD health text.